The login flow disagrees with itself about why a sign-in failed. The authentication service reports failures under one set of reason names, and the login screen checks for a different set. A locked or inactive account should each get its own Polish message, not the generic "Nieprawidłowy login lub hasło." For that, the service, the login screen and the failure enum need one shared set of reason names, including one for a bad two-factor code.

Today the service returns AuthenticationFailure.AccountLocked when AccountLockedUntil is in the future. It returns AccountNotActive when Status is not "ACTIVE", compared case-insensitively. It returns TwoFactorFailed both when there is no _pendingChallenge and when wspolnaUsluga.VerifyCode rejects the code. The LoginViewModel switch, though, matches UserDisabled and UserLocked. The two sides name the same outcomes differently. At best, locked and inactive users fall through to the default wrong-login message. Depending on what the enum defines right now, the names may not even resolve. I am settling on one vocabulary: Locked, InactiveUser and InvalidTwoFactorCode. The view model moves to InactiveUser and Locked at the same time, so the existing Polish texts land on the right cases. I am renaming the members and keeping the meaning. Mapping old names onto new ones would leave two names for one outcome.

Both two-factor paths, the missing challenge and the rejected code, keep sharing one reason, now InvalidTwoFactorCode. The audit calls and the lock check's comparison against now stay as they are. The enum declaration needs its members renamed to match. I should also search for other consumers of the old names. Tests should pin the mapping: a locked user yields Locked, a non-active status yields InactiveUser, and a wrong TOTP yields InvalidTwoFactorCode. The login screen should show the matching lock and inactive messages.